Engine tests are meant to start from a clean slate, but today the game's singleton instances survive from one test to the next. A test that touches a manager can see state left behind by an earlier test, so results depend on test order and failures are hard to reproduce. Each test should begin with fresh game singletons and leave none behind, including the Lua manager's initialised state, so tests stay isolated.

EngineTest's constructor currently resets the PlayerLoop and points the data and persistent folders at a temporary directory. Dispose resets the PlayerLoop again, clears the folders and deletes the directory. None of that touches the game's own Singleton<T> and AESingleton<T> classes. Their instances probably live in static fields, so whatever the first test builds is reused by every test that follows. LuaMgr also carries an Inited flag that stays true once set. That is the source of the order-dependent behaviour.

Listing every manager by hand would go stale whenever someone adds a new one. Instead I walk the types in GameMgr's assembly. For each type I climb its base chain looking for a closed generic Singleton<> or AESingleton<>. On that closed base I null every non-public static field whose type is the generic argument, which is most likely the cached instance. Checking the field type keeps me from wiping unrelated statics such as locks. Open generic bases are skipped with the ContainsGenericParameters check, because SetValue on them would fail. LuaMgr.Inited is a plain flag, so I reset it explicitly. I do this in the constructor and in Dispose, so each test starts clean even after a crashed run, and leaves nothing behind. The file needs System.Reflection. A test should build a singleton in one test and check that the next test gets a new instance, and that LuaMgr reinitialises.